The DB2 trace calls in the Visual Studio extension code identify functions by bare integer literals. GetIBMVSToolsInstallLocation in IBM.Data.Tools.Extension.Common uses 744. LoadMetaData uses 836, and the VSCommand methods use 775 and 774. Nobody can tell which function a number belongs to without looking it up. Reusing or mistyping one goes unnoticed. Every call site should name the function it traces through a shared, readable identifier. The numbers written to the trace must stay the same so existing trace tooling still decodes them.

GetIBMVSToolsInstallLocation calls VsaiDB2Trace.FncEntry(744) on entry. It then calls FncData(744, n, ...) at three points, with probe 1 in the exception handler (the stack trace), probe 2 when no location came back from the registry (just before the ExtensionException), and probe 3 with the found location. The literal 744 is repeated four times with nothing tying it to the method name. That is the core problem: these IDs are magic numbers scattered across files. The same pattern appears in VSProviderFactory (836, 835), VSCommand (775, 774) and VSProc (800), so this is a project-wide cleanup rather than a one-off.

I'll route every call through named members of a central VSAITraceID definition, following the SQLT_VSAI_<Class>_<Method> convention. Here that gives SQLT_VSAI_ExtensionUtil_GetIBMVSToolsInstallLocation. One shared definition is better than per-file private constants because the IDs have to be unique across the whole product, and only a single table makes collisions visible. The member must keep the value 744, and whatever type it has must still be accepted by FncEntry and FncData. That probably means either const ints or an enum with matching overloads, which I still need to check against the VsaiDB2Trace signatures.

The probe numbers 1, 2 and 3 stay literal, since they are local to each function. Control flow is untouched, and the exception still propagates with the same message. One thing to look at in VSCommand: a second method also uses 774 on entry. I need to decide whether that is intentional before picking its name. A test should pin down that each named ID equals its former literal and that no two names share a value unless deliberately aliased.